The bulk job action screen uses a different fallback perspective for each entry point, such as ScopeAll, Standard, NotRunning or General. The page and package identifiers are keyed to Search. All of these should agree on one default perspective, so that help and configuration resolve the same way whichever action opened the screen.

Right now the page id lookup returns "13000295" and the package id lookup returns "jobs.13000295" only when Model.CurrentPerspective equals JobManagementBulkActionPerspectiveEnum.Search. The constructors for Resume, Stop, Start and Pause, when the request has no perspective, fall back to ScopeAll, Standard, NotRunning and General respectively. So a screen opened without a perspective probably never matches Search and gets no page or package id. The fix is to settle on a single JobManagementBulkActionPerspectiveEnum.Default. Every entry point falls back to it, and both lookups key on it. I prefer this to adding each fallback value to the id checks, which would keep the scattered values alive.

Both id checks have to change together, or the page id and package id could disagree. Whether the enum still has Search and the old fallback members, and whether anything else compares against them, still needs a look. A test should open each action with no perspective and assert that the model's perspective is Default and that the page and package ids come out as "13000295" and "jobs.13000295".